On the soul event ranking screen, the "now" and "next" reward slots can show leftover parts from an earlier refresh. A slot that once showed a girl card and is later given money, a luck stone or an item can show both icons at once. A slot with no matching reward band, or with an unknown reward type, can keep stale icons. Each slot should show only the part for its current reward, or nothing at all.

Right now SetPrizeCount turns on the sub-view that matches the converted gift type (girl icon, luck stone, money or item) and writes the count. It never turns the other sub-views off, and its doc comment says as much. SetNowPrize fills the nowPrizeIcon1_–4_ and nextPrizeIcon1_–4_ cells, and it probably runs again whenever the ranking data refreshes. So any slot reused with a different type keeps every part that was switched on before it. A slot that gets no reward this time keeps its old icon. The default branch only logs, so the cell stays as it was.

I plan to add a small ResetPrizeCell helper. It hides the girl icon, luck stone, money and item parent objects, and it turns the girl icon's image_ and flame_ back on, because some card paths may hide them. I'll call it at the start of SetPrizeCount, and for all eight cells at the start of SetNowPrize, so that cells that get no reward also end up blank. Putting the reset inside each switch case would scatter it and miss the default and no-match paths. The ghost ranking scene has the same code and needs the identical fix and updated comments. A test should refresh one slot first with a card and then with money, and check that only money is active. It should also check that an unknown type or a missing band leaves every part hidden.